The payment-label text (whether the receipt shows paid, to pay, or "VALOR PAGO/A PAGAR") is kept in a class-level field, yet it only matters inside one block of the printing code. Scope that state to where it is computed, so it cannot leak between calls or be read elsewhere.

Right now txtValorPagar is a private string field on the class, initialised to "". The only place I know of that touches it resets it to "" and then walks NFPagamentos. Method "05" counts as still to pay, "98" never changes the label, any other method counts as paid, and the loop stops once the label reads "VALOR PAGO/A PAGAR". Because the value is a field, it outlives each pass and looks like shared object state. A reader could assume another method depends on it, and a later edit could read a stale label from an earlier receipt.

Since the block already resets it before use, I'm making it a local declared at that reset point and dropping the field. The labeling logic itself stays the same. I still need to search the class for any other reference to txtValorPagar, because a leftover use would stop compiling. A test should confirm the label for mixed and single payment methods is unchanged.